Across the system-management and priority forms, ComboBox controls mix naming prefixes. Some are called cboDept, cboTemplet, cboUser or cboApplication, while the rest of the codebase probably uses another prefix for combo boxes. This inconsistency makes the designer files harder to search and invites mistakes when code-behind refers to controls by name. The wanted outcome is that every combo box on these forms, including the discharge-department picker on the cancel-medical-record-commit form, follows the project's standard prefix. The forms must look and behave exactly as before: same layout, tab order and event handling.

In the designer for frmCancelMrCommit, the department ComboBox is declared as cboDept. It is instantiated in InitializeComponent, and its Name property is set to "cboDept". It is a DropDownList at (83, 12), size 150×20, with TabIndex 1. Its SelectedIndexChanged is wired to cboDept_SelectedIndexChanged, and it is added to Controls between label1 and dgvPatient. The sibling forms handled in the same sweep use the same cbo prefix for cboTemplet, cboUser and cboApplication, so the issue is a naming convention, not a single stray field.

I'll rename the field to cmbDept and keep everything else as it is. That covers the declaration, the instantiation, the designer comment, the Name string, the Controls.Add call and the handler reference, which becomes cmbDept_SelectedIndexChanged. Location, Size, DropDownStyle, TabIndex and the order of Controls.Add stay untouched, so the layout and tab order don't move. I considered leaving the handler name alone and only renaming the field. But the designer regenerates handler names from the control name, and keeping cboDept_SelectedIndexChanged would leave a mismatched pair that the next designer edit might duplicate.

The designer file alone won't compile after this. The handler method in the code-behind probably still needs renaming to cmbDept_SelectedIndexChanged, and every use of cboDept there must switch to cmbDept. The same applies to cboApplication_SelectedIndexChanged and to the other renamed fields in the priority forms. I also need to check any .resx entries or code that looks controls up by their Name string, because the Name value changes too. Reflection or a Controls["cboDept"] lookup would fail silently at runtime instead of at compile time.

There is little logic to test. A clean build catches any missed reference. A quick manual or UI check should confirm that changing the department still repopulates dgvPatient, which shows the event is wired to the renamed handler. A search for leftover "cbo" identifiers across the affected forms should come back empty.